Missile sprite-sheet animations show the wrong frames whenever the sheet's column count differs from its row count. Later frames get pulled from the wrong row, or from outside the sheet. Missiles should step through every tile in reading order on non-square grids as well as square ones.

In AnimationMissiles, the frame index is first wrapped modulo uvAnimTileX * uvAnimTileY. The column is then index % uvAnimTileX, but the row is index / uvAnimTileY. Each row holds uvAnimTileX frames, so the row has to be index divided by the column count. On square sheets the two give the same result, which is probably why nobody noticed. On a one-row strip, dividing by uvAnimTileY (1) gives a vIndex as large as the frame number. That pushes the V offset, (1 - size.y) - vIndex * size.y, well below the texture. I'll divide by uvAnimTileX and leave the offset formula alone, since the formula is right once vIndex is right.

The same computation appears twice in this class: once in the main update path and once in the second frame-setting block. Both places need the fix. AnimationFrames has the identical bug and gets the same correction, including its misleading comment. Other copies in the project probably need a look too. A test should use a non-square grid, for example 4×1 and 2×3, and check that every index maps to the expected column and row, and that the last index stays inside the sheet.